The analysis console still uses the old FENBEVEL product namespace and must move to KINGSTAR along with the rest of the codebase. The log field descriptor also has to accept unsigned sizes, offsets and element counts, so that metadata stored as unsigned values can be passed in directly.

The Field constructor currently takes arrayElementCount, byteLength and byteOffset as int and stores them unchanged. Callers that read struct metadata as unsigned values would need their own casts. I'll change these three parameters to uint and cast to int when assigning. The ArrayElementCount, ByteLength and ByteOffset properties stay int, because consumers such as BitConverter.ToInt32(info.Data, info.Field.ByteOffset) expect an int index. Keeping the properties as int avoids touching every reader. The edge case is a uint above int.MaxValue: the unchecked cast would wrap to a negative value. Real record offsets should be far smaller than that, but a test could check that normal sizes and offsets round-trip exactly.

The rename from RennoLix.FENBEVEL to RennoLix.KINGSTAR has to reach every file in the console: namespaces, using directives and probably XAML x:Class names. Once AppCore and the console share the new root, some unqualified TranslationHelper calls may become ambiguous. I'll qualify the affected calls as AppCore.TranslationHelper. Any call sites that build Field objects still need a look for argument types.